Loading a file into memory can silently produce a buffer whose tail is still zeroed. A single read from the stream may return fewer bytes than were asked for. The full contents should be read whenever the stream delivers them, so the loaded data matches the file.

Right now the method opens smartFilePath with shared read access and allocates fileData at fs.Length. It then calls fs.Read once and throws away the count that comes back. Stream.Read only promises to return at least one byte while data is left, not to fill the request, so a short read leaves the rest of the array at zero and nothing notices. The fix is to keep calling Read at the advancing offset until the array is full or Read returns 0. I am not adding a check that fails when the stream ends early. If the file shrinks, the loop simply stops and the array keeps its original length.

The int cast limit still applies and the comment keeps saying so. The surrounding try/catch stays as it is. A test should use a stream that returns data in small chunks and assert that the whole buffer matches. It should also confirm that an empty file gives an empty array without looping.